In the host that builds our scenes and prefabs for the battle tests, a single-player stage cannot really be fought. The foe bot's brain runs only a status updater, so it never finds, aims at or shoots the role. The map's camera is a loose scene camera, not part of the camera rig, so it neither follows the role nor turns when the player drags. Bodies have their colliders and aim points at the feet. The tests therefore fake hits with direct damage calls. The stage should be winnable and losable through real HUD shooting, with a camera that follows the role.

Right now every scene built through Scene() gets a bare "Main Camera" whenever Camera.main is null, and map scenes are no exception. The "Prefabs/CameraControlManager" prefab is only the CameraControlManager component with nothing under it. So the camera the player sees during a battle is not owned by the rig, and a drag on the right half of the screen or the role moving cannot reach it through the manager. The bot side is thin too. "Prefabs/AI/BotBehaviorMain" builds its BehaviorMain around a lone RoleStatusUpdater, so the bot tracks its own health and does nothing else. The rival, the PvE bot and the tutorial monster get their capsule or CharacterController with the default center, which leaves the body's middle down at the feet. The character model's points (look, head, chest, body, hands) are never placed at all.

I want to make the rig carry the battle's camera, because in the game the map scene has none of its own. The prefab becomes a factory that creates the rig with a tagged "Main Camera" child. Scene() then skips its fallback camera when the loaded level is one of the Maps. It still makes one for every other scene, so the lobby and the loading scenes keep working. Someone also has to hand the camera to the role once it exists; the map's opening timeline does that in the game. I'll add a small MonoBehaviour on WorldRoot that listens to CharacterStatus.Event_MyRoleRegistered and calls CameraControlManager.Instance.SwitchAliveCamera(). It unsubscribes in OnDisable so that a later map load does not call a stale handler. Its name, WaitBattleEnd, is unclear for what it does, but it is private to the host.

For the bot I'll give the tree a Sequence: Initial, RoleStatusUpdater, ScanFoe, AimTarget, then AttackTarget. The aim task reads its precision from the shared "精準度" variable, and the attack task reads its motion from "MotionControl" and its timeout from "搜索反應時間". I'm building it by hand instead of loading a tree asset, which the host doesn't have. The tasks also expect shared variables for the bot's own transforms, DetectedID, TargetDistance and CurrentAimPoint, so I register empty ones on the BehaviorTree up front. That way lookups don't come back null on the first tick. The skill mapping still holds one empty ExternalBehaviorTree.

Aiming and hits need bodies at a sensible height. So the rival's CharacterController, the PvE bot's CapsuleCollider and the tutorial monster's collider all get center = Vector3.up, matching what the role already has. On the character model I'll run PlaceholderFill.Fill over the CharacterOperator first, so the named child points exist. Then I set them up the body: look 1.6, head and StandHead 1.7, chest 1.3, body 1.0, hands 1.2. transform.Find will return null, and the assignment through it will throw, if Fill doesn't create one of these names, so that is worth confirming.

An edge case is Camera.main lookups elsewhere that run before the rig spawns in a map. Those would now find nothing where they used to find the fallback camera, and they probably need a check. The bot firing also changes timing. A role standing in the open can now die on its own, so tests that assumed a quiet stage may need another look.

Tests should stop calling DamagePlayer. I'll add a shared Fire helper that holds the HUD's attack button until a condition holds and always releases it. The Walk helper becomes a general Finger gesture, so a drag on the right half can be checked to turn the camera. The win test should shoot the bot down from the HUD, and the health-read test should see the tree's HP drop and match BotManager.BotDatas. The respawn test should wait, with a generous limit, for the foe bot to kill the role by itself.